When labels are printed on a TSC printer and then on a Zebra or DataMax printer, the second printer can receive the TSC script's start and end lines instead of its own commands. This happens because the script lists are only cleared when a script file exists. Each printer should always send its own start sequence, whatever printed before it. Pressing Confirm twice on the label batch screen should print the batch only once.

Right now LerScript in ETIQ clears the target list only inside the File.Exists branch. If a printer type has no script file, whatever the previous type loaded (for example the TSC header SIZE/SPEED/DENSITY and the PRINT footer) stays in Linhas, LinhasIniciais or LinhasFinais. The Zebra or DataMax printer then emits those lines instead of writing its own start, such as ^XA or \u0002L. The test helper Imprimir hides this because it clears the three clsScript lists by hand before every print. I'll move Lista.Clear() ahead of the existence check, so a missing file always leaves an empty list and the printer falls back to its own start and end. Resetting the lists from every caller would be the other way to do it, but that is the same workaround the test uses, and callers would forget it.

With the clearing in place, the manual Clear calls in Imprimir should go, otherwise the test still masks the bug. I'll add a test that prints TSC, then Zebra and checks for "^XA\r\n", then TSC again and DataMax checking for "\u0002L\r\n". The batch form has the same kind of leftover state, so btnConfirmar's handler calls CfgEtiq.Etiq.Limpar() first. A utilities test should then press Confirm, delete the spool file, press again, and expect exactly two label matches, meaning one batch.